The daily race popup opens blank and does nothing. It shows no streak days and no rewards for each place. It gives no sign of where today's race finished, and the countdown to the next race never moves. Closing it also fails to pay out what the race earned. The popup should show the streak with one cell per day, marking past days as done and highlighting today. It should show today's reward for each place, a tick or cross per place once the race is run, and a live countdown. Closing it should pay the reward.

Today every method in DailyRaceGOPopup is empty. CreatePopUpWindow, OnCloseButton, Start, Update and OnDestroy do nothing, so the window has the right fields but nothing fills them. The close button is not wired either. Start and OnDestroy also skip their base calls, which probably leaves part of the PopUpGOAbstract setup and teardown undone. The cause is simply that the behaviour was never written. The race template view, which shows the same daily race state, is being filled in alongside this, so the two should agree on what they read from PlayerInfo and DailyChallengeManager.

In CreatePopUpWindow I first call InitDailyRace so the player's daily state is current, then wire closeButton. I read dailyChallengeLevel as the zero-based index of today's cell and positionInDailyRace as the finishing place. Each day cell gets its day number, which is one-based because GetChallenge takes a one-based day. It also gets that day's first-place quantity, or -1 when GetChallenge returns null. Cells before today are completed. Today's cell is flagged as today, and as the last cell when it is the final index. If the race has been run, the cell is marked completed or not depending on whether the position is below MAX_PLACES. The template works out the next day from completedDailyRaces modulo StreakDayCount. I don't use that here, because this popup is about today's rewards, so dailyChallengeLevel + 1 is the day I want.

Edge cases: a missing challenge must not throw, so the reward texts and the mystery box check are guarded by a null test on today's challenge. Checkmarks are hidden until a position exists. After that, the place matching the position gets the check sprite and the others get the X. A position at or beyond MAX_PLACES therefore shows only crosses. When the first-place reward includes superMysteryBoxes, that slot shows the mystery box sprite. The timer counts down to nextDailyChallengeStartDate. It clamps at zero so a passed start date never shows negative, and it formats hours from TotalHours so spans over a day aren't wrapped.

Start calls base.Start and picks the prompt: the next-race prompt if today's race is run, otherwise the daily-race prompt. The same text goes to both the prompt and its drop shadow. OnCloseButton calls GiveReward and then Exit. GiveReward's behaviour when nothing was won, or when the popup is opened and closed twice, still needs a look in DailyChallengeManager. OnDestroy calls base, clears the button handler and removes this as an F_Event listener so nothing holds the destroyed popup.

A test should pin down the cell states for a given dailyChallengeLevel and position: completed before today, today flagged, and the last-cell flag on the final index. It should check that checkmarks stay hidden with INVALID_POSITION and that exactly one check appears otherwise. It should cover a null challenge, the timer text for a past date and for a span over 24 hours, and that closing calls GiveReward.